Two dungeon features have no tests, and the server has to behave correctly for both. First, when a raid is won, it should be able to drop a special weapon. The hero should be able to equip that weapon and enchant it up to its last level. Once that level is reached, any further enchant must be refused, leaving the level and the enchant stones unchanged. Second, the log bridge's attacks must not be bought back while some attacks are left: no rubies are taken and the count stays full. Players should not lose rubies or stones to actions that should be refused.

The dungeon job tests already cover the raid lobby, including the case where a raid costs 1000 rubies. They also have a helper for the log bridge window's five rival slots. Nothing follows a won raid through to the weapon it drops, and nothing tries the log bridge reset while attacks remain. The server's side of both flows probably still needs a look. I add the two tests and adjust whatever on the server side they expose as wrong.

For the raid I need a drop that is certain. The lobby tests already have dice that always roll their lowest, LowestRolls, but the class is private to LobbyJobTests. I make it internal so this test can set Host.Server.Random to it. With those dice, the first new weapon in the table drops (the knight's blade), and an enchant always succeeds. The real team is too weak to kill the boss. Rather than strengthening it, I drain every living enemy Heron inside PlayUntil until the raid result window shows. Then I check two things, that element 17483 is shown and that the special weapon table's first entry has a count of 1, and I close the window with 17481.

Reaching the weapon is awkward. The hero card only offers special weapons from level 100, which a new commander's hero has not reached. So I open SpecialWeaponSettingWindow on the single character in the inventory, as the card would, press the usable WeaponExplainSlot, and confirm. Equipping leaves iEnchant at 0 and puts the formatted error text 256 with "Blade" on label 16500. I raise the RewardTextManager's show time so that notice stays up for the rest of the test. Nothing in the game opens the enchant window either, so I open EnchantWeaponWindow directly and click 12915.

The edge case I care about is the cap. The blade's +1 is its last level, so the first enchant takes it to 1 and leaves ten enchant stones. A second click has to be refused: iEnchant stays 1, the stones stay at 10, and label 16500 still carries the equip notice. That last check pins down that the refused enchant puts nothing new there. I assert on the stone count as well as the level, because a refusal that still consumes stones would also leave the level at 1.

For the log bridge, the reset button only shows once no attack is left, but I click it as the start can, with id 7105 and then yes. Before clicking I take a mark in Seen so that I only look at messages that come afterwards. The test asserts three things: error 186 is not told since the mark, rubies stay at 1000, and label 7104 still reads "7 / 7". That pins down that the server does not sell a reset while the attacks are full. The ruby check is the one that matters most, since a wrongly accepted buy-back is exactly what would cost the player.